The fixed-size arrow heads drawn in this PFD library file do not keep a constant on-screen size. Their 8/3 height and quarter-height half-width are interpreted in designer units, so the heads change size with zoom or scale. Other symbols, such as stream-split arrows and pump shaft triangles, should use the same screen-fixed unit. The arrow heads should stay the same size on screen at every zoom level so diagrams look consistent.

In both places where this file draws the arrow head, after drawing the box, it builds circleheight as 8/3 and circlewidth as a quarter of that. Both use MeasurementUnitType.Designer, and the result feeds the linearrow Polyspline. The comment says the head has a fixed size and does not grow with the element. That part holds, but designer units still depend on the view, so the head is not fixed on screen. Related code is inconsistent too. The stream-split arrow uses WorldUnit, the pump shaft uses Unknown, and outline weights use Centimeters, PageUnit, ViewLength, DesignUnit or Inchlin. I want fixed-size glyphs in pixels, so I switch both occurrences here to MeasurementUnitType.Pixels and keep the numbers.

I could have scaled the values to the element's bounds. That contradicts the stated intent that the head does not scale, so I am not doing it. The comment should say pixels instead of designer units. The other files are being aligned in the same pass: arrow and shaft glyphs go to Pixels, and outline weights go to Point. A test or visual check should confirm that the arrow head's rendered size stays the same as zoom changes.